In a multi-paragraph rich text box, mapping an offset from the document's plain text back to a TextPointer lands too far ahead. The drift is one more line break's worth of characters for each paragraph boundary crossed, so highlights and selections go to the wrong place. The mapping should agree with TextRange.Text, which puts a line break at every paragraph end.

Today the helper walks the document one context position at a time. At each text run it either returns a pointer inside the run or subtracts the run's length from the remaining count, and it ignores every other context. TextRange.Text, though, emits "\r\n" at each paragraph end. Any offset taken from that text after the first paragraph therefore counts characters the walker never subtracts. The result is a pointer shifted forward by two per preceding paragraph break.

I'll add one more case. When the forward context is ElementEnd and the adjacent element is a Paragraph, the walker subtracts the line-break length. If the remaining count is smaller than that, it returns the current position, so an offset pointing into the break resolves to the end of the paragraph. I'm limiting this to Paragraph because other element ends, such as Run, Span or Bold, produce no text. I'm not touching LineBreak elements or list and table structure, which may also emit text. Those probably still need checking. The doc comment needs updating to match. A test should build two or three paragraphs, take offsets from TextRange.Text at the starts of later paragraphs and inside the break, and check that the returned pointers line up. Past-end offsets should still fall back to the last position.